The shared infrastructure library now lives under the AbInfrastructure namespace, and commits carry a CommitState instead of the old PartState values. The scientist module still imports the GalsaRio namespaces and filters on PartState, so it no longer builds. It needs to build again, and the cancel-modification and duplicate-Uic checks must keep working under the commit-state model that the other modules already use.

Today this controller imports GalsaRio.EntityData and GalsaRio.Register and filters ScientistCommit rows by PartState. The cancel path looks for the lot's predecessor with SingleOrDefault on PartState.Unchanged and refuses the cancel if none is found. The uniqueness check rejects a new entity when any commit in PropertyChanged, ValidationCompleted, ValidationStarted or Deleted has a matching trimmed Uic. I need to swap the usings to AbInfrastructure and turn each PartState filter into its CommitState counterpart rather than keep a compatibility shim. For the predecessor I use ActualWithModification, which matches the financed-organization cancel path. For the Uic check I use Actual, Draft, Modification and Deleted, keeping the old filter's four-state shape. Whether Deleted belongs in that set still needs a look. The comments here still talk about an "unchanged" commit, so their wording is now loose.

SingleOrDefault still throws if a lot ever holds two ActualWithModification commits, the same assumption as before. The Trim comparison and the null-Uic guard stay as they are. Tests should pin down three things: the cancel finds an ActualWithModification predecessor, the cancel is refused when there is none, and a duplicate Uic that differs only in surrounding whitespace is caught in each of the four states.